The registration-fee description in the boxer skin panel builds its text from locals with placeholder names like `str` and `str2`. These do not say what each string holds. Give them names that describe their content so the method is easier to read. The panel must look and behave exactly as it does today.

The refresh method in `UIPanelBoxerSkin` fetches the `Menu_Main_NewBoxer_Fee` label into `str`. It reads `GameManager.theAssociation.registrationFee`. When the fee is 0 it fetches the `Menu_Main_NewBoxer_ForFree` text into `str2` and passes both to `_desc.Refresh` with false flags. Otherwise it passes the label and `amount.ToString()` with true flags. The names `str` and `str2` force a reader to look back at the string IDs to know which is the label and which is the value. I rename them `fee` and `forFree` after the IDs they come from.

This is a rename only. The zero check, the Refresh arguments and the flag values stay exactly as they are, and so does the early return on a null `_desc`. The same naming cleanup is going through other classes at the same time, such as `text` becoming `displayName` and `GM` becoming `gm`. A test should confirm that the free and paid fee descriptions render identically before and after the rename.